In the nursery (Jasle) form, the date edits such as datumod1 don't treat what is typed as a date, so an entered period start like 05.01. of the year isn't saved to the row. The Verejné priestranstvo form already handles this. Nursery dates should be read and stored the same way.

Right now the W_Verej constructor walks its own non-public instance fields through reflection, using typeof(W_Verej). For every field whose name starts with "oDCdatum", ignoring case, it sets the SingleLineEdit's FieldSpec to a "D" spec with length 10. W_JasleDS has no such step, so its date edits stay plain text edits and the typed date probably never reaches the jasle table as a date. Copying the loop into W_JasleDS would work, but that makes two copies. I'd rather move it into a shared helper in FishingForms.Functions that takes the VO.DataWindow and reflects over oOkno.GetType(), not over a fixed type. Then both constructors call it right after __CreateControls.

One risk is the cast to SingleLineEdit, which assumes every oDCdatum* field is that type and has already been created. That holds only if the call comes after __CreateControls. Probably worth checking whether any oDCdatum* fields sit on a base class, since GetFields on the runtime type won't return private fields declared there. The nursery test should type datumod1 as "05.01." plus G_ROK and assert that the saved row has datumod1 equal to G_ROK-01-05, alongside the existing pocdni1 and pausal1 checks.